The test suite and comments for the EventLogCollector plug-in still talk about "jobs", a word that no longer fits how the plug-in works. The plug-in collects datatypes through the host's calls. The test class named for jobs, and the wording that refers to jobs elsewhere, should speak of collections so that a reader is not misled about the plug-in's model.

The helper test class that builds sample event data is being renamed from JobTests to CollectionTests. Its summary will now describe one test per collected datatype plus the life cycle. RuleTests leans on that class: its Hang helper calls HangData, and InvalidCrashRecordIsSkippedAndTheOthersKept calls CrashData three times, all under the old class name. Those references would fail to compile after the rename, so they have to move to CollectionTests.CrashData and CollectionTests.HangData. The summary on RuleTests also says the rules are what "the jobs rest on", and I want it to say "collections" instead. Probably no other test file uses the old name, but I should search the project to be sure.

Leaving a JobTests alias in place would keep the stale term alive, so a straight rename is cleaner. The same wording sits in a comment in the handler that reads lastBootTime, which I'll reword to name OsBootInfoHandler. No behaviour changes. The existing tests only need to build and pass as they did, and no new assertion is required.